When the target list is empty, calling TargetGetUp throws an out-of-range exception instead of doing nothing. The method already has a guard meant to skip the pop-up in that case. An empty list should quietly skip the pop-up rather than break the routine.

TargetGetUp picks randomNumber with Random.Range(0, myTargets.Count). Because the integer overload excludes the max, a non-empty list always gives a valid index. An empty list gives 0. The method then logs myTargets[randomNumber].gameObject.name before it reaches the randomNumber < myTargets.Count check, so that log line throws and the guard below it never runs. The fix is to move the name log inside the existing if block, so every list access sits behind the bounds check. I also need to update the comment above Random.Range. It currently says the next lookup throws, and afterwards it should say the check skips the pop-up.

I could add a separate early return for Count == 0, but the existing guard already covers that case once nothing reads the list ahead of it. Moving one line is simpler. The LogError of the selected number still runs first and touches no list element, so it can stay outside. A test should call TargetGetUp on an empty myTargets and expect no exception and no FallDown invoke. With a non-empty list, it should expect the rotation and the log to happen as before.